In the phone game panel controller, the code that parses server replies uses local names that say nothing about what they hold. Examples are `a` for the number of ranklist rows, `testStr` for the split slot field, and `likeOrUnLikeGroup` for what is really a count. There is also a throwaway `retc` byte array that exists only to be passed on once. This makes the reply-parsing code harder to follow and review. Other files are getting the same clean-up. The names should say what each value is, and runtime behaviour should stay exactly the same.

The ranklist parsing reads `GlobalClass.Ranklist.str_RanklistInfo_Group.Length` into a local called `a` and loops over it, splitting each entry into comma fields. `OnExtensionResponse` copies `dataObj.Data` into `retc` only to hand it straight to `ComClass.ByteToString`. The slot branch, taken when `strArray[16] != "0"`, splits that field into `testStr` and takes index 1 as `str_Game_slotScore`. The like/unlike handler stores the entry count in `likeOrUnLikeGroup`, which reads as if it were the group array rather than its length. None of this is wrong, but each name makes the reader stop and work out what the value is.

The fix is renaming only. `a` becomes `rowCount`, `testStr` becomes `slotFields`, and `likeOrUnLikeGroup` becomes `likeOrUnLikeCount`. I inline `retc` into the `ByteToString` call, because it is used once and has no other role. I considered extracting a small helper for the repeated "split and take field N" pattern, since the code clearly repeats it. That would change structure and error behaviour at the same time as the names, though. A rename pass that can be checked by reading is the better first step. The companion files get the same treatment: `isTrue` becomes `isStarted`, `act/rou/gor` become `turnStrs/groupStrs/cellStrs`, and `var var` becomes `playSound`.

I have to keep the edge cases exactly as they are, not tidy them away. A ranklist entry with fewer than five non-empty fields still throws IndexOutOfRange, as the existing comment says. A slot field with a single non-empty field still throws on `slotFields[1]`. `str_Ranklist_Type` is still parsed with `int.Parse` and reduced by 1. `RemoveEmptyEntries` stays on every split, so empty fields still shift positions. Inlining `retc` changes no evaluation order, because `dataObj.Data` is read once either way.

Within this file I must make sure every use of a renamed local is updated: the loop bound alongside the declaration, and both the array size and the loop bound for the like/unlike count. This is a partial class, so another part could in principle declare a member with a new name. I should check that `rowCount`, `slotFields` and `likeOrUnLikeCount` don't clash with members or locals elsewhere in `GamePanelController_Phone`. The compiler would catch a clash between two locals in the same scope. A local that hides a field with the same name would not be caught.

A test should feed recorded reply strings through `OnExtensionResponse`: a ranklist reply, a reply with a non-"0" slot field, and a like/unlike reply. It should then assert that `str_Game_slotScore`, the ranklist arrays and `str_MyLikeOrUnLikeID` come out the same as they do today. Those expected values should be captured before the rename.